This form's validation code, and a couple of neighbouring forms, are cluttered with locals that are assigned and never read. Almost every warning box stores its return value in a `DialogResult result` that nothing ever looks at. One type-name check also calls `ToString()` on something that is already a string. All of this produces compiler warnings and makes readers wonder whether a branch is meant to react to the user's choice. The code should read honestly about what it does, without changing behaviour. Every warning must still appear with the same text, caption, buttons and icon, and every field highlight and early return must stay as it is.

The section-entry validation in this form follows one pattern throughout. It checks a field: the end value blank, the start value not equal to the previous end, start equal to end, an empty filter, scale, bounds or region combo, or a negative difference when computing length. On failure it calls `MessageBox.Show` with a message and caption from `StringTable.ReadString`, uses `MessageBoxButtons.OK` and `MessageBoxIcon.Warning`, then colours the offending control yellow or clears text, and returns. Each of these calls assigns its return value to a local `DialogResult result`, and that local is never read. With only an OK button there is nothing to branch on anyway.

The fix is to make each call a plain statement and drop the assignment. I considered keeping the locals and suppressing the warning, or discarding with `_ =`. But the value carries no information when OK is the only button, and a bare call states that intent most directly. Each `result` lives in its own block scope, so removing them cannot clash with or shadow any other name. The message ids, captions, button and icon arguments stay exactly as they are, so users see the same dialogs. The yellow highlights, the blanking of `endEdit` and `lengthEdit`, and the `return` statements that follow each box are untouched, so control flow is identical.

The other small cleanup is in the loop over `itemsLayer.Data.SourceItems`. The comment there says items are matched by runtime type name. The check is `item.GetType().Name.ToString()` compared with a string from the table. `Type.Name` is already a string, so the `ToString()` adds nothing. `Name` is not null for a runtime type, so the comparison behaves the same without it. I leave the comparison itself, string equality against `StringTable.ReadString(7697)`, as it is. Switching to a type check would be a behaviour change and belongs outside this tidy-up.

The same kind of noise exists in related forms, and I plan to clean those in the same pass so the warnings go away together. In the location form, a `helpResult` from a message box and a `dialogResult` from `ShowDialog` on the details form are unused. The modal call still blocks before `Dispose`, so dropping the local changes nothing. In the file-loading form, a `creationTime` local exists only as a side assignment inside a conversion. There is also a `DirectoryInfo directory` that is never used, and an `itemIndex` from adding to `segmentCombo` that is ignored. In the database-opening form there are several unused locals. One is `ListViewItem item`, and another is `fileNameLength`, read from `fileNameEdit` before the dialog opens. A `DirectoryInfo` with a comment about later use is never touched. `rowsRead` from `adapter.Fill` is ignored because the code checks `dataTable.Rows.Count` instead. For each of these I need to confirm that the right-hand side is kept wherever it has an effect, such as adding the item, filling the table, or showing the dialog, and that only the binding is dropped.

The one edge case worth care is that some of these expressions do real work. `Items.Add` mutates the list, `Fill` loads data, and `ShowDialog` blocks. So I keep those calls and remove only the variable. Locals such as `fileNameLength` and the two `directory` values only read properties, and those reads probably have no side effects worth keeping, so dropping the whole line looks harmless. I still want to glance at them when I make the edit.

There is little logic to test here. A check worth having is that each validation path still raises a warning and leaves the same control highlighted. It should also confirm that a negative length still clears `endEdit` and `lengthEdit`, and that type-name matching still picks up the same items. Beyond that, a clean build with the unused-variable warnings gone is the main confirmation.